The precompiled zone view no longer builds against the current core types. It still uses the old content-mode and field-type names and imports namespaces the site no longer needs. As a result, zones cannot render from the system resources' precompiled views. Editors lose the edit-mode widget markup and the per-field language, persona and device indicators on pages. The view should compile against the present enums and render exactly as before: edit markup only for the current, unlinked page in editing mode, and mismatch flags and field listings only for context-specific fields.

The view's compiled class does three things that depend on core names. It works out `editMode` from `ContentMode == ContentMode.Edit`, the current page key and a null `LinkedToContentKey`. Its `IsMismatch` helper short-circuits to false when a field's `FieldType` is `FieldType.Dynamic`. Around line 61 of the source it lists a content item's fields filtered on `FieldType.Field`, with `LanguageDescription` and `DeviceType`. The content-mode enum now calls the authoring state `Editing`. The page base class already compares against `ContentMode.Editing` where it used `ContentManager`. The field-type enum now separates fields that apply everywhere (`General`) from those tied to a language, persona or device (`Contextual`). The old member names are what break the build.

The mapping needs care, because a blind rename could invert behaviour. `IsMismatch` returns false early for fields that are not bound to any context, since such a field can never mismatch the current language, persona or device. That early return belongs to `General`. The field listing shows per-language and per-device detail, which only makes sense for context-bound fields, so it filters on `Contextual`. Swapping the two would flag every shared field as a mismatch and hide the fields editors actually need to inspect. `ContentMode.Edit` maps to `Editing`, matching how the base page now reads the same state. The rest of the `editMode` condition stays as it is.

Alongside the renames, I am dropping the imports the view no longer uses: the expression evaluator functions, the HTML helper extensions, the admin and admin services interfaces, the blade namespaces, the template converters, localization, web utilities and the widgets namespace pulled in by the source file's line 5. Some of those namespaces probably no longer exist, which is part of why the build fails. The widgets `@using` sits under a `#line 5` marker, so the `.cshtml` source probably needs the same line removed. Otherwise regenerating the view would bring it back. I am not hand-editing the generated file in any other way. Everything else it emits should stay in step with the source.

The site now registers a `PrecompiledMvcEngine` for `~/SystemResources/` after the Razor engine. This view is the one that answers at `~/SystemResources/Views/Shared/_Zone.cshtml`, so it has to compile cleanly inside that assembly. Other precompiled views probably reference the same old enum members and still need a look.

Tests should pin down three things. A zone rendered in `Editing` mode for the current page, with no linked content key, produces edit markup. The same zone on a linked item, or in any other mode, does not. `IsMismatch` returns false for a `General` field whatever the language, persona or device. Only `Contextual` fields appear in the per-item field listing.